Two commands in the cartogram code end the same way. One computes a new region and the other rebuilds an existing one, and both then draw the cartogram, save the model, commit the transaction and print the volume report. This four-step tail is written out twice, so the two copies can drift apart. I want one shared finishing path, with the user-visible behaviour unchanged for both commands.

Right now the compute command opens a transaction, calls Compute, and returns early if the result is null. Otherwise it calls CartogramDrawer.DrawCartogram to get a conflict count, then ModelRecordStore.SaveModel, then tr.Commit, then Report. The rebuild path copies Origin from the old model, calls ModelMatcher.TransferAttributes, and erases the old entities through XDataHelper.EraseEntitiesWithXDataValue. After that it repeats the same draw, save, commit and report sequence. Report only writes the message to the editor. The order of the steps matters: the drawing has to happen before the save, the commit has to come before the report, and the conflict count has to reach the message.

I will turn Report into DrawAndSave, which takes the database, transaction, editor and region and runs the whole sequence itself. The other option is a helper that only draws and saves while the callers keep their own commit and report. That would still leave duplicated ordering in both callers. Both callers own the transaction through a using block, so committing inside the helper is fine. In the compute path I will flip the null check so the helper is called only when there is a result. A null result still leaves the transaction uncommitted, as it does now. The message text stays the same. A test should check that both commands still leave drawn entities and a saved model, and print the same report.